When a sale item is priced, any quantity below 1 is reset to 1. Sellers can't enter fractional amounts such as 0,5 kg, which silently become 1 and inflate the price. Fractional quantities should be kept. Only a missing or zero quantity should become 1.

Right now the quantity check in mFPrecoVenda treats a non-numeric value or anything less than 1 in colbQuantidade as invalid and writes "1" into the cell. That guard exists so varQ is never zero when later lines divide by it. But the "< 1" bound also catches legitimate fractions like 0,5, so weighed products can't be sold in part units. The fix is to loosen only the quantity test to "<= 0". That still covers blank, non-numeric and zero values, and it also covers negatives, so the division stays protected.

I'm leaving the colbQtdEmb rule at "< 1", because units per package has to be a whole count of at least one. The comment needs updating to describe the new rule. A test should pin down three things. A quantity of 0,5 survives and prices proportionally. A quantity of 0 or an empty cell becomes 1. Negative values also become 1.